The code still lives under the old DALDAREL root namespace, while the product now goes by LSS. The TimelineUC main-window timeline control should sit in the LSS.GUI.MainWindow namespace and use LSS-rooted namespaces throughout, matching the rest of the renamed GUI code.

Right now TimelineUC is declared in DALDAREL.GUI.MainWindow and imports DALDAREL, DALDAREL.Data.Scenes.VideoScenes, and the DALDAREL.GUI, StripScenes, Timelines, Timelines.Editor and VideoScenes namespaces. TimelineUC is a partial class spread over several files. Every part has to land in the same namespace, or the compiler sees separate classes with clashing members. So this file's namespace must move to LSS.GUI.MainWindow together with the other partial files. Each using needs the same prefix swap to LSS so the project namespaces it refers to still resolve.

I only change the root prefix and leave the sub-namespace paths alone. Third-party and utility imports such as FenbeRa, NP.Utilities, SkiaSharp and Avalonia stay as they are. Some identifiers keep the old name, like the DALDARELWindow base type and DALDAREL.Stl or DALDAREL.Stream references elsewhere, so I won't touch type names here. Any XAML x:Class attributes for TimelineUC probably also need the new namespace and still need a check. The build itself is the real test: the project should compile with no unresolved DALDAREL.GUI references.